Event screen tests such as the tour, jack, election and bingo tests borrow dialog helpers from EventSignTests. They use its DialogBox to set up a fake dialog box, its Refused to check an error window's outcome, and its DropDialogBox in finally blocks to tear the box down. This ties unrelated tests to the sign tests and repeats setup and teardown in every test. The goal is a shared, self-cleaning dialog fixture that all event tests use the same way.

Right now the tour test calls EventSignTests.DialogBox("01:Ok") before its try block and keeps the returned GameObject. Inside, it asserts with EventSignTests.Refused(tour), and in finally it calls EventSignTests.DropDialogBox(box) next to its tour-save restore. The jack, election and bingo tests repeat this pattern, and the sign tests build their own box with more buttons. The helpers live in one test class but are really shared infrastructure. Cleanup depends on each test remembering to call DropDialogBox in finally.

I'll move the box, pressing and refusal checks into a disposable Dialogs type. Each test opens it in a using block alongside LocalServer, so disposal handles teardown even when an assertion throws. Refused becomes an instance method, and OnSignScreen hands the dialogs to its callback so sign tests call dialogs.Press. The finally blocks keep only their own state restores, such as the tour save here. Dropping UnityEngine imports where GameObject is no longer needed follows from that. The existing assertions should hold unchanged: here the 465 reply leaves Refused false and disc_free at 9.